Some names in the key-management code are misspelled or misleading. The method that returns all released keys is spelled "AlleFreigebenenSchluessel". In the document query, a variable called "schluessel" holds key–cylinder assignments, not keys. Both make the code harder to read and search. The names should say what they mean.

The method that lists released keys is misspelled "AlleFreigebenenSchluessel". I am renaming it to AlleFreigegebenenSchluessel so it matches the existing GetTaskDatenAlleFreigegebenenZylinder naming. The business layer calls it, so that caller has to change with it. I still need to search for any other callers, probably few, and update them in the same pass so nothing breaks the build. Keeping the old name as a forwarding alias would only keep the misspelling alive, so I'm not doing that.

In the document query, the per-cylinder loop stores the result of SchluesselEinesZylinders(zyl) in a variable named schluessel. That result is a KeyZuordnungCollection of assignments, and the surrounding comment treats them as assignments too. Calling it zuordnungen makes the null check and the foreach read correctly. This is a local rename only, and behaviour stays the same: the null check, the loop, and skipping assignments whose key or cylinder is missing all work as before. Compiling and running the existing tests should confirm that.